When login fails and the user picks "create account", the account window opens in the wrong place on scaled displays. It is too low and is not centred. It should sit centred horizontally and a quarter of the way down the primary screen at any display scale, matching the login window's account prompt.

Today the create-account handler on the couldNotLogIn dialog sets Top to half of PrimaryScreen.Bounds.Height. It sets Left to the screen width minus win.Width, halved. Bounds are in physical pixels, but WPF's Top, Left and Width are in device-independent units. At scale 1 these agree: 1920 wide with a 600-wide window gives a Left of 660. At any higher scale the pixel figures overshoot, so the window drifts right and down. The top edge sitting at mid-height also puts much of the window in the lower half.

I will divide the screen dimensions by the vertical and horizontal DPI scale factors from Common.WindowHelper before doing the arithmetic, and move Top to a quarter of the height. The login window's prompt gets the same treatment, so both places stay identical. At scale 1.5 on a 1920 by 1080 screen, a 600-wide window should land at Left 340 and Top 180. A test should pin down both the scale-1 and scale-1.5 positions.

Left still reads win.Width after construction. I still need to confirm that Width is fixed for this window and not NaN from content sizing.